In `IsSegmentVisible`, the local variables that hold a segment's screen-pixel positions are named `fLat`, `fLon`, `tLat` and `tLon`. They actually hold pixel X and Y values, so the names are misleading, and only a comment warns about this. Please give them names that match what they hold, so readers don't mistake pixel values for geographic ones. Behaviour must stay the same.

Right now `IsSegmentVisible` converts the segment's start and end coordinates to pixels with `CoordinateToPixel`. It copies each resulting X and Y into `fLat`/`fLon` and `tLat`/`tLon`, then builds `p1` and `p2` from them for `Utilities.SegmentIntersectRectangle` against `GetBounds()`. The only thing telling a reader these are pixels is the comment "Despite the variable names, these hold pixel X and Y". That is a sign the names themselves are the defect. I'll rename them to `fromX`, `fromY`, `toX` and `toY`, which fit the existing `from`/`to` and `screenPositionFrom`/`screenPositionTo` naming. The apology comment then becomes redundant and can go. Keeping the old names and improving the comment would leave the trap in place.

This is a pure rename, so behaviour must not change. The defaults stay at 0, the null-result path still leaves a point at (0, 0), and X goes into the first `Point` argument and Y into the second, exactly as before. The one thing to check carefully is that no X/Y pair gets swapped during the edit. The variables are local, so nothing else needs updating. Any existing test of visibility, including the case where there is no map, should pass unchanged.